The alliance flag test drives the flag creator in a way no player can. It sets each palette's selection directly and then pokes the image palette's paging handlers. This says nothing about whether the palettes really list their choices, whether a choice that starts off-screen can be scrolled into view, or whether tapping a cell picks it. The test should use the dialog the way a player does. It should check that every palette cell is a real choice with no blank entries, scroll the first palette to reach a colour that is out of view at first, tap the cells, and confirm that the chosen ids are sent and stored.

Today the test opens FlagCreatorDialog.ShowAlliance, reaches into Colour1Palette, Colour2Palette and ImagePalette, and calls SetSelectedId with "red", "white" and "emblem". It then presses OnRight and OnLeft on the image palette and confirms. None of this goes through the cells themselves. A palette that drew a blank cell, or cells whose buttons did nothing, would still pass. "red" is the first colour, so the test never exercises scrolling either.

I want the choices driven through the FlagPaletteItem cells. I'll collect the three palettes. A small lookup will find the cell with a given id among each palette's children. The test will assert that every cell has a non-null id, which pins down that there is no blank cell. To exercise scrolling I'll add a third flag colour, "blue", to the test config. The test will assert that palette one shows no "blue" cell at first. Then it will fake a drag on the palette's "grid" (the SAPooledUITable) the way NGUI delivers one: set UICamera.currentTouch with a vertical delta, then send OnPress true, OnDrag and OnPress false to the grid's GameObject. After a step, the blue cell should exist.

Next the test presses blue, white and emblem through their Buttons. It confirms and expects the queued SetAllianceFlagCommand to carry "blue", "white" and "emblem", with the alliance's stored emblem still "emblem". The main risk is the drag. The delta of 150 is my guess at enough to bring the third cell into view, and how the grid handles OnDrag still needs a look. I'm keeping the leftButton/rightButton paging bindings in the host's button wiring as they are. This test just no longer relies on them. In the same pass, the titan gear test and its prefab wiring are being moved to a player-driven path as well.